The document writer copies the common rule fields (description, rule text, rule hash, the generate flag and the override flag) into the output record by hand in about five places. These places cover plain rules, iterator rules, instance display rules, form field rules and a package row's selection or suggestion. They already differ in order, and any field added or renamed later has to be updated everywhere, so one can easily be missed. The goal is for every kind of rule record to be written the same way from one place, with no change to the output.

Right now each loop in the writer sets `description`, `rule`, `ruleHash`, `generate` and `overRide` on its own IO record, and `WritePkgRule` does the same for a package row's rule element. The package version first checks whether the rule is entirely at its defaults: no description, no PTR, ShouldGenerate true and Override false. If so it skips the rule, because the reader turns a missing element into exactly that rule. The cause of the repetition is that `ISimpleRuleIO` and `IRule` are only marker interfaces with no members. Nothing lets the writer treat the various IO record classes alike, so each loop copies the fields itself.

I'll give `ISimpleRuleIO` the five properties and make `IRule` extend it. Then one private static helper that takes an `ISimpleRuleIO` and a `Rule` can do the copying for all of them. It can be static because it uses no writer state. `WritePkgRule` will take an `IRule` instead of the concrete `DocumentStaticIO.RuleIO`. I'll reverse its guard into the positive form, writing when the description or PTR is set, or when ShouldGenerate is false, or when Override is true. That is the same condition as before, so package rules at their defaults are still left out. I prefer interfaces over reflection or a per-class overload because the compiler then checks that every record class really has those members with matching types. Extra overloads would bring the duplication back.

Other things need checking. Every IO class marked `ISimpleRuleIO`, including the rules, instance rules, instance display rules and form field rules records, must expose properties with exactly these names and types (string for the three texts, bool for the two flags). `DocumentStaticIO.RuleIO` probably implements `IRule`, but I need to confirm that. For form field rules, the generate and override flags will now be set after `outputFormat` and `suppressUI` rather than before and between them. That should not matter if the record setters are independent, but it is worth a quick look. The fields written for each record kind stay the same, and each loop still sets its own extra fields such as `ruleName`, `ruleType` and `ruleSourceDocuments`.

A test should write and read back a document that has each rule kind, and check that all five common fields survive for each one. For package rows, it should cover a rule at all defaults, which must produce no element. It should also cover cases where exactly one field differs from the default, for example only Override true or only ShouldGenerate false, and each of those must be written.